Code outside the electrode namespace cannot open a .trode archive. It cannot list the electrodes, read their XML or catch the exceptions the reader throws. Nothing can read the EDM/MPP script that a trode may carry. That script is what leads to the machine list used to pick NC machines. The trode reader and its errors should be usable from other assemblies and from tests, and a trode's script should be readable by name.

TrodeFile is declared without an access modifier, so it is internal. InvalidTrodeFileException is also a private-to-assembly class defined in this file. Tests and the MPP machine map code need to build a TrodeFile from a path, and they need to catch InvalidTrodeFileException, MissingTrodeFileEntryException and UnsupportedTrodeFileException. So I am making TrodeFile public and dropping the local exception class here. I expect a public definition to live elsewhere, which still needs a check so the name keeps resolving. The implicit conversion from UndersizeInfo also names Veltelio.ElectrodeWizardPlugin.Undersizes. I am pointing it at Veltelio.Electrode.Undersizes, since the type now belongs to this namespace.

For the script, I am adding a public method EDMScript(name). It returns null when m_zip has no such entry and otherwise opens the entry through the existing private open helper. I am not throwing on a missing entry, because many trodes carry no script and the caller decides how to report that. Tests should check that a trode without GenerationNCcode_1.xml returns null, and that a trode with one yields a stream the machine map can read.